When an order parameter has several requirements, only the first applicable requirement is checked, and its result is returned straight away. Any later requirements are ignored. Every applicable requirement should have to be satisfied before the parameter counts as required, so that orders are validated correctly.

The method loops over requirementsParameter.Requirements. It skips entries where ParameterIsRequired is false and checks parent requirements through ValidateIfParameterRequired. For the first entry that reaches the value-array check, it returns InValueArray from inside the loop. So the loop never gets past the first applicable requirement. The NoRequirements flag only matters when the loop finishes without returning, and in that case it is always still true, so the final if/else just returns true. The intent is clearly an AND across all requirements. I will return false as soon as a requirement's value is not in its array, and return true after the loop. That also lets me drop the NoRequirements flag.

Edge cases stay as they are: a null Requirements list returns true, and so does a list whose entries all skip. The tests should cover three things. With two requirements where the first passes and the second fails, the result must be false. With both passing, it must be true. With none applicable, it must be true. I still need to check the parent-check branch inside the loop, and whether callers relied on the old first-only behaviour.